When the club's match race select shows a program that has an open match but no private match, the screen fetches the race program again and again, about every half second. While each fetch runs, the open match's entry button is disabled, so the owner can hardly ever enter the open race. The screen should fetch the program once and then leave the open match's entry available. A test should cover this case: the entry button stays enabled and no further program fetches happen.

In Scene_ClubRaceSelect, calcNextFetchTime returns the end of the first non-empty private entry that has not yet ended. That way the next fetch waits for the private window to close. If no such entry exists, it returns DateTime.MinValue, and it also returns MinValue when there is no reply. The guards in startFetchNetRaceProgram return early while a fetch is running, a task is live, or nextFetchTime_ is still ahead. So MinValue lets the path run on every Update. It sets isFetchRaceparam, which disables the buttons, and the half-second throttle then starts a new fetch. A program with no private match therefore produces a loop of refetches, and the entry button spends most of its time disabled.

The cause is that "no private entry" and "no reply" both map to MinValue. Only the no-reply case should retry. When the reply succeeds but holds no open private window, there is nothing to wait for, so I return DateTime.MaxValue instead. The guard then holds, and no fetch follows until the app resumes. I keep MinValue for the no-reply path so a failed fetch still retries at once. I considered a fixed retry interval, but it would still disable the buttons periodically for no reason. I also update the doc comments on both methods to match the new behaviour. One thing I still need to check is that resuming the app really resets nextFetchTime_, because otherwise MaxValue would block fetching permanently.

The test helper ToRaceSelect currently always fills the private race. I give it an optional flag. When the flag is off, the helper sets mPrivateRace[0].mRaceID to 0 so the private slot reads as empty. It then waits on matches_[1] instead of matches_[2], because no private row will ever get a name. Existing callers keep the default and behave as before.

The new test wraps the fake server's answer so it counts FetchNetRaceParamRepPacket replies, and this is installed after the first program has loaded. The test then pins three things. First, the open match's buttonEntry_ becomes enabled. Second, it does not turn disabled again within the bounded wait. Third, the count of further fetches stays at zero. The counter is incremented with Interlocked because the server answers may run on another thread.